Sending status lands on the wrong grid row. The sender's progress is a place in the queue, but the form treats it as a grid row index, so when rows are filtered out or reordered the wrong message is marked. Also, under Mono, deleting a message and re-filtering leaves the grid out of step with the table. Each message's status should show on its own row, and the grid should show exactly the remaining rows.

Right now UpdateProgress sets progressBar1 from progress and then takes progress - 1 as the grid row index. That works only when the grid lists exactly the queued messages, in queue order. The updated sender test puts a "123" row first that is not sent, so queue positions and table rows diverge. A filter hides rows too. The bar can keep using the queue position. The row, though, has to be found by identity. I'll look for the row whose DataRowView holds the CodMessage of the sendMessageClass. FindIndex gives -1 when the filter hides that row, and the existing range check already treats that as "change nothing", so hidden rows are ignored.

The refresh method sets DataSource to the same DefaultView again. Under Mono the grid keeps its old binding, and each deleted row is removed twice. Setting DataSource to null before rebinding clears that. The delete test should check that the grid, not only the table, ends up with just "21922223333".